When Workflow_UploadFile hits an ArgumentException, the WCF client gets the raw exception instead of a proper fault carrying the Bad_Syntax error code. Callers need that structured fault so they can tell bad input apart from other failures.

The ArgumentException handler in Workflow_UploadFile calls BuildFaultException with the exception, a context string (uploadId and data length, with -1 when data is null) and the method name. It sets Detail.ErrorCode to inPointStatus.Bad_Syntax on the result and then throws the original aex. So the fault and its error code are thrown away, and "throw aex" also resets the stack trace. The client probably sees a generic fault with no Bad_Syntax code.

The fix keeps the built fault in a local, sets the error code on it and throws it. I don't want to rethrow aex with a bare "throw", because the whole point of building the fault is to deliver it. The general Exception handler follows, and it still needs a look to confirm it doesn't make the same mistake. A test should pass null or invalid data, catch FaultException, and assert that Detail.ErrorCode equals Bad_Syntax.